The title screen code that animates the characters and clouds casts the per-item angle to float right before passing it to Mathf.Cos and Mathf.Sin, even though the expression already ends up as a float. These no-op casts add noise, may trigger redundant-cast hints, and make readers wonder whether a conversion matters. I want them gone, along with similar leftovers elsewhere, with the on-screen motion exactly as it is today.

In Title, character creation and the per-frame update compute an x offset as CharacterPosition[i].x plus ten times the cosine of f_characterRadians[i] converted from degrees. The cloud update computes a y offset the same way, using the sine of f_cloudRadians[i] and CloudPositionY[i]. Each expression casts the array element to float before multiplying by Mathf.PI/180.0f. The cast binds only to the element. If the arrays hold floats, the cast does nothing. If they held an integer type, the multiplication by a float would promote the element anyway, so the value passed to the trig call is the same in both cases. That does not cover a double array, where Mathf.Cos and Mathf.Sin take a float and dropping the cast would not compile, so the declared type has to be checked. I still plan to confirm the declared type of both arrays so the cleanup is deliberate and not accidental. I keep the parentheses around the degree-to-radian factor, so the order of evaluation does not change.

The same kind of tidy-up belongs in the other scripts. That covers the Vector2 cast on touch.position in TouchPointer, the int casts around SPRITE_MAX, ANIM_SPRITE_MAX, GetNumCharacters and idx in the fish monger tasks, and the "as" casts after GetComponent and AddComponent in GameCamera. Each of those expressions already has the target type. A test should pin down that character and cloud positions over several frames, starting from the same angles and step sizes, match what they were before. It should also check that sprite array sizes and the cat count stay the same.